Several test classes each keep their own copy of the code that finds a control on a page and presses a button. The copies already differ: one test class presses buttons on the UI thread and another calls the click handler directly on whatever thread the test runs on. We want one shared way to find controls and press buttons, always on the UI thread, so tests behave the way the app does on a device.

In this test class, `Press` looks up the page's descendants through `IElementController`, takes the single `Button` whose text matches, and runs `SendClicked` through `Platform.MainThread.Run`. The pages tests have their own static `Find<T>` and `Press(page, text)`, and that `Press` calls `SendClicked` directly, not on the main thread. The search tests have a third inline copy of the same descendants-and-`Single` lookup for a `SearchBar`. The only reason for the drift is that each class got its own copy.

I'll move `Find<T>` and `Press(page, text)` into one static helper class in the test namespace. `Press` will dispatch through `Platform.MainThread.Run`, following the more faithful copy in this file. Here I delete the private `Press` and call the shared `Press` with `page`. The pages tests drop their helpers and, probably, the `System.Linq` using they only needed for those. The search tests use the shared `Find<SearchBar>`. `Find` keeps `Single`, so a missing or duplicate match still throws. The Next/Previous pages tests now press on the UI thread, so those tests need a look to confirm they still pass. They should still show the same quote and image sequence. The existing assertions already cover this, and I won't add new tests.